Several status values in the shared POS enums are misspelled or badly named, for example an order status of `NotComleted` and sending statuses `NotSended` and `Sended`. These names appear throughout the services, timers and comments, and they make the code harder to read and search. The enums are also being reorganised into a namespace rather than a single container type, so code that pulls them in must keep compiling. The goal is for every consumer, including the order, stop-list and document-resend logic, to use the corrected names with no change in behaviour.

This service brings the POS enum types into scope with `using static PosServer.Data.DTO.Enums.PosEnums`, which only works while `PosEnums` is a type. Because of that, it refers to `OrderStatus.NotComleted` and `SendingStatus.NotSended` without qualifying them. When a single order is fetched, and when a batch is synced and an id is not yet in the repository, the order is converted with `OrderConverter.GetPosOrder(..., OrderStatus.NotComleted)`. In the stop-list code, an empty `StopListEntity` is created with `SendingStatus.NotSended` when none is stored. The server's records then replace the local list only while its status is `NotSended` and the response actually has `Records`.

`PosEnums` is becoming a namespace, so the `using static` line stops compiling. I change it to a plain `using` of that namespace. Other files are switching to an alias of it (`using PosEnums = PosServer.Data.DTO.Enums.PosEnums`), and that alias form works for a namespace as well. I keep the unqualified style here because it disturbs the existing call sites least. Fully qualifying every reference would only add noise.

The renames themselves are mechanical. `NotComleted` becomes `Available`, and `NotSended` becomes `NotSend`. In the resend timer, `Sended` becomes `Send`. The comments that name these statuses have to change as well, so the doc text keeps matching the code. The stop-list comments explain that the server list is ignored in any non-initial status, and they need to name the new value.

Other consumers move at the same time. `ResendDocumentsTimer` filters on Error or the not-sent value and counts the sent ones. The print helper's partial-print status and the `DocumentPurpose` values in `TerminalRpc` are being renamed too. The connection type passed to `GetExternalConnections` changes as part of the same reorganisation. One thing I still need to check is how these enums are persisted and put on the wire. If the repository or JSON serialises them by name, data already stored as "NotSended" or "NotComleted" may no longer map back after the rename. If they are serialised by numeric value, the renames are harmless only if the underlying values are unchanged, and I should confirm that in the enum definitions. The same question applies to anything exchanged with terminals over the websocket.

Tests should pin down that nothing changes in behaviour. A freshly fetched order, and a newly synced order id, must be stored with the new initial order status whatever status the server reports. With no stored stop list, a terminal must start from an empty list in the not-sent status, and that list must then be replaced by the server records. A stored list in any other status must be saved back unchanged. A response with null `Records` must leave the local list untouched even in the not-sent status. For the resend timer, only Error and not-sent documents should be selected, and only those returned as sent should be counted, with a null result logged as 0.